Comments in the overlay target feed and the HAP routing helper are full of pointers into planning documents: "nozzle 4", "bullet 13", "KARINCA_3 §3.5", "KARINCA_2 §6.6", "Plan 2 §3.3", "Design §3.4" and similar. Nobody reading the code can follow these, because the documents are not part of the source and their numbering means nothing on its own. The comments should stand on their own. Each should keep its actual explanation, with the dangling references gone. No behaviour should change.

The comments in OverlayTargetFeed mix two things. One is a real explanation, such as "tray clicks are never an answer", "a window's caption changes with the document", or "the decision restarts the stopwatch in the clock, without writing here". The other is a tag pointing into outside documents: "nozzle 4", "nozzle 9", "bullet 5/6/11/13", "KARINCA_3 §3.5", "KARINCA_2 §6.5/§6.6", "Plan 2 §3.3/§4", "Design §3.4". The tags appear on fields like _ownProcessId, _asking and _shownCaption, on the Routing property, in Start, Pick, the tick handler, Settle, NamePicked, and on the pastesCanceledText parameter doc. A reader who doesn't have those documents learns nothing from them, and the numbering can silently drift when the documents are revised. So the tags do more harm than good.

The fix is to delete the citations and leave every sentence of actual reasoning in place. I thought about replacing each tag with a paraphrase of the section it points to. I don't want to invent content, though, and the surrounding sentences already say what matters. One example: "a host with none is dictation's (bullet 6)" still reads correctly as "a host with none is dictation's". In a few places I'll have to repair the grammar or reflow the line after the removal. The Routing summary and the Pick summary both break mid-sentence around the citation. The Settle comment currently opens with "KARINCA_3 §3.5, bullet 5:", so it needs to begin with a capital: "The preview carries the foreground question…". Some parenthetical forms leave the text readable as is, for example "(the carried diagnostic)" once "KARINCA_2 §6.6," is gone, and "authorises an insertion:" once "(Plan 2 §4)" is gone.

I also need to check trailing end-of-line comments on code. These include the `// superseded first (nozzle 9)` on the routing check in Pick, the `(bullet 13)` after NamePicked in Start and in the tick, and `(bullet 11)` on the preview branch. Each keeps its descriptive part. No executable token may be touched. That covers the condition `current is null || !Equals(current.Window, picked)`, the early returns, NamePicked/NameOrAsk, _titleWatch.Start(), and clock.MarkLineChoice/MarkLineShown. Those lines should come out identical apart from the comment text.

The same kind of reference sits in TargetHapRoute's summary and remarks: "KARINCA_3 §3.5", "nozzle 12", "KARINCA_3 §5.2.2", "KARINCA_3 §5.2", "§3.5 bullet 10". That one gets the same treatment. Other places in the project probably carry similar tags, and I'll search for "KARINCA_", "nozzle", "bullet" and "Plan 2 §"/"Design §" to catch the rest. "bullet" is a common word, so I'll review those hits by hand rather than replace them blindly.

One thing to watch is XML doc structure. The edits in summary and param blocks must leave the tags balanced and keep the `<see cref>` references intact, like the ones to TargetPickState and OverlayTargetFeed in TargetHapRoute. Otherwise doc generation could start warning. Line lengths should stay roughly within the existing wrap width. Where a removal leaves a short line, for example "keeps its old behaviour." in the Routing doc, that is acceptable.

Nothing in behaviour changes, so no new test is needed. The existing tests for the feed and the HAP route should pass unchanged, and the build should produce no new XML-doc warnings. If anything, a quick grep-style check confirming that no planning-document references remain would pin down the intent better than a unit test could.